In the orthogonal grid commands, the result of looking up a grid by id goes by a different name in each place. It is called inputDTO here, input in another command, and inputDTO again in SetProcessedCurves. Yet it is an output DTO from GetOrthogonalGridOutputDTOs, not the command's Input. Readers mix it up with Input and with the cast input local. I want one clear name for this value everywhere it appears, with no change in behaviour.

Right now OnCommandRun calls SketchPlugin.GetOrthogonalGridOutputDTOs, picks the entry whose Id matches Input.Id, and, if one is found, fills _gridCurves from its Horizontals and Verticals. GetIntersectionPoints does the same lookup against gridId and builds Line lists from the same two collections. In both places the local is called inputDTO, which is misleading because it comes from the output list. Inside SetProcessedCurves a local named input already holds Input cast to OrthogonalGridInputDTO, right next to inputDTO, so the names fight each other. In another command the same lookup is simply called input. I'll rename every one of these to gridOutput, since that says where the value comes from.

This is a pure rename. The null checks, the Where/FirstOrDefault lookup, and the order in which Horizontals and then Verticals are added all stay the same. So does the existing edge case where _gridCurves stays null when no output matches Input.Id, and GetIntersectionPoints still returns an empty list when grids is null. I'll leave the method names and the cast input local alone, because renaming those would touch more than the naming confusion calls for. No new behaviour needs testing. A build and the existing grid commands still producing the same preview curves and intersection points is enough to confirm nothing moved.